The batch update methods in the OneCard business services report the wrong number of affected rows. The per-id and per-code set-property methods ignore how many rows each call changed, and the batch entity update keeps only the last entity's count. One set-property variant also fails outright when the ids arrive as a plain object array. It writes every record twice and logs after the first write, so the audit log records no change. Callers should get the true total of rows updated, and the log should show what each update actually changed.

In this service, the methods that set properties across many ids ("设置属性03" and "设置属性04") loop over the ids, build an update log with GetUpdateLog, call tHealthCodeManager.SetProperty for each id, and write a BaseLogManager entry. The value SetProperty returns is thrown away, so whatever `result` holds when the method returns has nothing to do with the rows touched. It probably still holds its starting value. The batch property methods by id and by code ("设置批量属性" and "按编号设置批量属性") drop the return value the same way.

The "设置属性05" path has more wrong with it. It casts `values` straight to `string[]`. If the caller passes an array that is not really a string array, for example boxed numbers in an object array, that cast throws at runtime. It then calls the multi-key SetProperty over all ids before the loop, and the loop calls SetProperty again for each id. So every row is written twice. Worse, GetUpdateLog runs after the bulk write, so it compares the record with values it already has, and the log probably shows nothing changed.

The batch entity update has two problems. It assigns `result = UpdateEntity(entity)`, which keeps only the last entity's count. It also calls UpdateEntity before GetUpdateLog, so that log is likewise taken after the change.

My fix is to add each call's return value into `result` with `+=`, so the method reports the total across the loop. In the entity loop I also move GetUpdateLog ahead of UpdateEntity, so the log is taken before the write. In "设置属性05" I drop the bulk SetProperty call and let the per-id loop do the work, so each row is written once, the log is taken first, and the count is summed. I could have kept the bulk call and used its return value instead, but then the per-id logs would still be taken after the write and be empty. For the id conversion I use Array.ConvertAll with Convert.ToString, which accepts any element type instead of requiring a real string array.

Some edge cases need checking. A null element becomes an empty string through Convert.ToString, and that would match nothing; I should check whether callers can send nulls. Summing assumes `result` starts at zero in each method, so I need to confirm its initialization. The transaction commit and the logging calls themselves stay as they are. The same pattern appears in the sibling services for ticketkind, tMoneyInChargeDetail and the others, and they need the same edits. The variable names differ between them (`returnValue`, `retVal`, `result`), and one service casts `(object[])id` for its bulk call. I will go through every file that was generated from this template.

Tests should check four things. Updating N existing ids returns N. A batch entity update returns the sum of its rows, not just the last. "设置属性05" accepts an object array of non-string ids without throwing, and each row is written only once. The update log text reflects the old and new values instead of being empty.